Tutorial target buttons keep reporting their clicks even after the tutorial has been played. So once a player finishes the tutorial and returns home, the mailbox may not behave as a normal menu. After the tutorial, opening, closing and reopening the mailbox should simply list the one "Newbie Gift" mail, with no tutorial reaction.

Today ButtonTutorial.OnClicked dispatches EventKey.OnButtonStepClicked with the target's Canvas on every click, whatever the tutorial state. Whoever listens for that event probably treats it as a tutorial step being taken. That means a target like the mail icon can still drive tutorial logic long after PrefData.PlayedTutorial is set. Tapping it again could then plausibly repeat a step or add to the mailbox contents.

I'll put the check at the source: OnClicked returns early when PrefData.PlayedTutorial is true, and I'll reword the class summary to match. One guard there covers every target. The other options are making each listener check the flag, or stripping the component when the tutorial ends, and components may be added again when scenes rebuild. The guard relies on the flag already being set by the time the player is home. The existing test asserts the cloud copy's PlayedTut, and I still need to confirm the local PrefData flag is set too. The test should continue from the end of the tutorial. It leaves the level through the pause panel's btnHome and the confirm popup's yesBtn, then waits for GameState.HomeUIs with the UI idle. It taps mailBoxIcon, closeMailBox, and mailBoxIcon again. Then it asserts that listMailBoxItem holds exactly one entry and that its title is "Newbie Gift".